The CAN repeater direction dialog has confusing control names. The mode combo box is called `cmd_mode`, which reads like "command", and its label is `lb_model` although it shows "模式:" (mode). The list that fills the combo box is called `cmds`. The save code also wraps already-integer bit tests in redundant byte casts. Sibling forms have the same kind of unclear naming. Please make the names in this dialog say what the controls are, and tidy the casts, without changing anything the user sees or any value written to the device.

Right now the dialog's constructor builds a string list named `cmds`. It always holds "在线模式", and "脱机模式" is added when `UtilParam.can_qty != 2`. The list is bound to `cmd_mode`, the selection is set, and the stored direction is reapplied afterwards, because `cmd_mode_SelectedIndexChanged` resets the direction combo (index 3 for mode 0, otherwise off). The label beside it is `lb_model`. None of these names describe a mode selector, and "cmd" next to the other `cmb_` combo boxes looks like a typo. That makes the code harder to search and to read. The sibling forms are getting the same clean-up (`cmb_protocol`, `cmb_canfd_standard`, `can_chl_all`), so this dialog should follow that convention.

I want a pure rename, not a behavioural change. The combo becomes `cmb_mode`, the label `lb_mode`, the list `modes`, and the two handlers `cmb_mode_SelectedIndexChanged` and `cmb_mode_Click`. The comment that explains why the direction is reapplied names the handler, so it has to follow the rename or it will point at nothing. InitializeComponent lives in this same class, so the field declarations, the constructor, the handler definitions, the event subscriptions, the `Name` strings and the `Controls.Add` calls all need to change together. If any identifier among them is missed, the class will not compile. The `Name` property strings change too. Anything that looks controls up by name, such as a .resx keyed on "cmd_mode" or "lb_model", probably needs a look so stale entries don't linger.

In the save path, the new direction byte is built as the old byte masked with 0x04, OR'd with the selected index, then cast to byte. The inner `(byte)` on `SelectedIndex` does nothing useful, because the OR promotes to int anyway and only the outer cast matters. Likewise, the display branches cast `(can_repeater_dir & 0x03)` to byte before comparing it with 0–3. The masked value already fits, so I'm dropping those casts. The outer cast on the assignment stays, since the field is a byte.

For edge cases, SelectedIndex could in principle be -1, which would make the OR set every bit. That is unaffected by removing the inner cast, because the int promotion happened regardless. The comparisons against 0, 1, 2 and 3 after masking with 0x03 are exhaustive and unchanged. I'm not touching the mode-selection branches in the constructor or the `can_qty == 2` handling. They keep exactly their current logic, only under the new names.

Other files change in the same spirit and carry their own renames. I'll probably grep the project for any remaining `cmd_mode`, `lb_model` or `cmds` references from outside this class. The fields are private, so there likely aren't any.

A test should pin down the values that must not move. With `can_qty == 2` the mode list holds only the online entry. With any other count it holds both entries, and the combo ends up at index 1 and disabled. Choosing mode 0 sets the direction to 3. Saving keeps bit 2 and replaces the low two bits, so a stored 0x06 with index 1 gives 0x05. After a successful write, each low-two-bit value selects the same status strings and `UtilParam.can_repeater_dir` as today. A build that confirms the designer events still bind to the renamed handlers is the main guard here.